A frame transform built from points q1 (plus others) doesn't behave as a local coordinate frame. Apply sends the frame's origin to q1 instead of sending q1 to the origin. ApplyInv adds the translation after the transposed rotation, so it does not undo Apply. Points taken into the frame and back come out displaced. Apply should take q1 to zero, and ApplyInv should exactly reverse it.

Right now the constructor fills the rows of R with the frame's axes, including y in row 2, and then sets T to q1 itself. The comment says Apply therefore maps 0 to q1. Since R's rows are the frame axes, R maps world directions into frame coordinates. Pairing that with a translation of +q1 mixes two conventions: the rotation is world-to-frame but the translation is frame-to-world. What I want is for q1 to become the origin of frame coordinates, so T must be −R·q1, and then Apply gives R·q1 + T = 0. I compute each component of T as the negated dot product of R's row with q1. I could instead keep T = q1 and subtract it inside Apply, but changing T keeps whatever uses T consistent with the "R·p + T" form that Apply probably uses.

ApplyInv currently multiplies by Rᵀ, just as ApplyRot does, but then adds T. That is only correct when T is zero. The true inverse of p' = R·p + T is p = Rᵀ(p' − T), so I subtract T (cast to float) before the transposed product and drop the trailing addition. Other callers of T or ApplyInv still need a look, because their results shift. A test should check that Apply on q1 gives approximately zero, and that ApplyInv(Apply(p)) gives back p within float tolerance for a frame where q1 is not zero.